When batches are generated per product and due date, entries whose due dates fall on the same calendar day but carry different times are treated as separate groups. Also, one failing group leaves its pending additions in the context, which spoils the groups after it. Each day should form one group, and a failure should affect only its own group.

Right now, datasProd is built from lotesNovos filtered by idProduto, taking the distinct dataVencimento values in order. Because dataVencimento keeps its time of day, two items due the same day at different times produce two entries. That means two groups, which probably get two batch numbers, even though the error message and the grouping are meant per day (dia:dd/MM/yyyy). Projecting to .Date makes the distinct set one entry per calendar day. I still need to check that the code filtering items for each dia compares on .Date too, or else items with a time component won't match that day.

The catch block logs the error and moves on, but the entities added for the failed group stay in ObjectStateManager as Added. The next successful SaveChanges would then try to insert them again and probably fail every later group. I'll detach all non-relationship Added entries with a non-null Entity before logging. I take a ToList snapshot first because detaching changes the collection. Detaching is less work than disposing the context, which the loop reuses. This assumes nothing was added outside the group before the loop. Tests should check that same-day items with different times land in one batch, and that after a forced failure in one group the next group still saves.